Two test classes each keep their own private helper for creating a membership user through a static-mode provider. The copies have drifted: different email domains, questions and answers. Test setup should have one shared way to create a user, so tests stay consistent and new tests need not repeat this code.

In this test class, a private CreateUser builds a provider from fixture.CreateProvider(fixture.KeyFile). It creates the user with password "secret1", an "@dynamic.test" email, question "q" and answer "a", and asserts Success. The membership provider tests keep their own Create helper. It uses the same password but "@example.org", "Pet?" and "cat", takes an optional email and returns the MembershipUser. The fixture already owns CreateProvider and KeyFile, so it is the natural home for a single helper. The better version to keep is the richer one, with the optional email and the returned user, because the membership tests depend on both.

Here the tests only care about "jack"/"kate" logging in with "secret1" or failing with "wrong". The email domain and answer do not matter, so switching them is harmless. The calls just become fixture.CreateUser. The membership tests still check "carol@example.org" and reset with "cat", so the shared helper has to keep exactly those values.